The Documents screen lays out its repository tree, document grid, comments, search box, toolbar buttons and My Computer file list, but almost none of it does anything. Opening it shows no repositories or documents, and the search, view, edit, delete, duplicate, copy, comment and edit-information buttons do nothing. The Load to Repository, Cancel Editing and Get Last menu items, the temporary-list menus and the file-view menus do nothing either. Users need to browse and search the repository and to check a document out for editing without clashing with others. They also need to check it back in as a new version, comment on documents, and load local files into the repository.

Right now this partial class holds only the generated layout. The table adapters, binding sources and the DsTempList dataset are wired to the controls, but nothing fills them and no event is handled. I need to give every visible control its behaviour. On load, that means filling TBL_DOC_CAT and TBL_DOC_SUB_CAT, building the tree with sub repositories under their repositories, and filling V_DOCUMENTS with the current document's comments next to it. Because other actions reload the grid, refreshing should keep the binding source's position so the user stays on the same row.

I'll put each job in a Friend method and keep the handlers to prompts and message boxes. That lets a test drive a shown form directly without clicking through dialogs. The tests call CurrentDocument, SelectSearchColumn, SearchDocuments, CheckOut and CheckIn, among others.

For search, clicking a grid cell picks that column's DataPropertyName, and its header text goes into lblColumn. I'll filter the binding source instead of re-querying, which keeps it cheap and lets clearing simply remove the filter. The typed text has to be escaped for a DataColumn LIKE expression. That means bracketing [, ], * and %, and doubling quotes. Non-string columns need a Convert to System.String so every column can be searched. An empty box, the hint text, or no chosen column should return False and show a prompt rather than applying a broken filter. The comment about Mono matters: the position carries over from the unfiltered list, so I move to the first row before setting the filter. Clearing should restore the hint text in grey and the column label.

Check-out has to stop two users editing the same file. I'll use the DOC_INUSE column, re-reading the TBL_DOC row by id at that moment instead of trusting the grid's possibly stale copy. A null DOC_INUSE counts as free. Once the document is checked out, it is written to a working folder under the temp path, and btn_editDoc gets cmsCkeckin as its drop-down. That drop-down doubles as the "checked out" state, so a further click only opens the menu. Check-in re-reads the row. When changes are kept it stores the working file's bytes, increments DOC_VERSION and stamps the date. Either way it clears DOC_INUSE and removes the drop-down. Get Last overwrites the working file with the repository copy.

The remaining pieces are smaller. Delete removes the document's comments before the document itself, probably because of a foreign key, and asks for confirmation first. Duplicate inserts a copy with DOC_INUSE false, and must handle a null DOC_TEXT. Edit Information toggles the four text boxes between read-only and editable, saving on the second click. Add Comment refuses an empty title. Adding to the temporary list reads the path from the list item's fifth sub-item and skips files that no longer exist. It truncates the name to 50 characters and the extension to 5, to fit the columns. The temporary-list dialog needs its own form taking DsTempList, which loads the listed files as version 1 into a chosen repository; the grid refreshes when it returns OK. The five view menu items map by array index onto the View enum, so their order has to follow it.

Tests should pin down several things. Opening shows a new repository with its sub repository, and the navigation pages toggle the panels. Search refuses to run without a column or text, matches case-insensitively, and clearing restores everything. A second check-out returns Nothing. Checking in stores the edited bytes, sets version 2 and clears the in-use flag, while cancelling leaves the content alone. Get Last rewrites the working file.